In the join dialog, a malformed IP address or a non-numeric port throws an exception instead of showing a message. The user should get a clear prompt to enter a valid address and port, and the window should stay open so they can try again.

Right now the join handler warns when the IP box is empty. Otherwise it sets SitHra.hracX.jmeno and builds a Client straight from IPAddress.Parse(tbIPadd.Text) and Convert.ToInt32(tbPort.Text). Both calls run before the Client constructor's try block, so bad text throws here and never reaches the "Adresa nenalezena" box. I want to check the input first. I'll add a branch after the empty-IP check that tries IPAddress.TryParse on ip and Int32.TryParse on port. If either fails, it shows "Zadejte prosím platnou IP adresu a číslo portu." Otherwise the parsed adresa and cisloPortu go to the Client. Checking up front means we never build a Client from unparsable input, and the player name is not set early.

The host dialog has the same Convert.ToInt32 problem, so its port needs the same check, there bounded by IPEndPoint.MinPort and MaxPort. The server start path should also return when no client was accepted. A test should enter text like "abc" or a garbled address, expect the message with the window still open, and check that a valid pair still connects.